A high score set on the last level slot of any world never reaches Game Center. When several levels have unposted scores, only one is remembered as pending, yet others are still reported. Every unposted score, including last-slot ones, should be posted and tracked correctly.

Today the outer loop walks DPGame.status.worldStatusArray and the inner loop stops at the length of each levelStatusArray minus one. The last level of each world is therefore never checked for highScorePosted. The loops also carry on after a score is reported. A later unposted level overwrites scorePostWorld and scorePostLevel and reports as well, but the pending flag only waits on the last one. I could keep scanning and queue every report instead. But the state holds just one world/level pair, so the simpler fix is to report one score per pass. The rest get picked up on later passes, once the pending one clears.

So I'll make the inner bound the full array length and add !scorePostPending to both loop conditions. Both loops then exit right after the first report. The first report sets the flag inside the body, and the inner loop's j increment still runs once before its condition stops it. That is probably harmless, since scorePostWorld and scorePostLevel are captured in the body. I still need to check how the flag clears so that the next pass resumes. A test should score on a world's final slot and assert that the Game Center report for that level appears.